On the start screen, the players ticker keeps adding the same player instead of moving through the list. The team picker can also show a different team than the one the rating table reflects, because the rating table sorts the shared team list. The screen should present consistent, advancing content.

The ticker's step handler builds a TickerContent from _playersInfo[_playersInfoTickerIndex] but never moves the index. Each step from the Ticker's coroutine therefore pushes the same player in at the bottom through UpdateContentInfoWithStep. Incrementing the index on read lets each step take the next player. I still need to check that the early-return guard just above really stops the index before it runs past _playersInfo. If it does, the ticker walks the list once and then stops rather than wrapping. A test should step a few times and assert that distinct players arrive in order, with no out-of-range read at the end.

The second problem is ordering. Building the team rating table sorts TeamsList, and LoadCurrentTeamNumberInfo reads that same list to choose the picker's team. If the sort runs after the picker has read the list, the picker's position points at a different team once the list reorders. So I set up the team and player rating data and the current season info right after the cup tournament selection and before LoadCurrentTeamNumberInfo and UpdateButtonsState, with a comment saying why. Copying the list instead would leave the rating table and the picker seeing different orders. Any other place that initializes these ratings probably needs a look so they are not built twice. A test should assert that the picker's team matches the team at the stored number after sorting.